The GUI no longer builds against the reworked WelmeDor module model. ModuleItem's localized name switch and the design-time module list still use old ModuleType and EthernetModuleType names. Align them so modules show correct names, and allow a ModuleItem to be created without firmware.

ModuleItem's name property switches on _module.Type and maps ModuleBC, ModuleEthernet and ModuleRS485 to the nameModuleBC, nameModuleEthernet and nameModuleRS485 resources. Any other type falls back to its enum name. The library's enum now uses BC01, ETHERNET and RS_485, and its code already refers to ModuleType.ETHERNET. So the old arms no longer compile, or at best never match. I remap each arm to the new member and keep the same resource keys and the same fallback. I'm not adding more resources, because types without a key are meant to show the enum name.

The design-time view model builds one ModuleItem with no firmware, so I give the firmware parameter a default of null. That makes "no firmware" the natural way to build one. The same view model also needs the new names MAIN, ETHERNET, EF, RS_485 and BC01. Each of its First lookups must still find a matching item, or it throws. The firmware-state view model's NONE to NO rename should be checked too. A test should confirm that BC01, ETHERNET and RS_485 resolve to their resources and that another type shows its enum name.